The desktop's "管理控制台" branch has only one child node, "应用管理". There is no way to reach client management, log management or user management from the desktop, so an operator has to open those tools some other way. Those three modules should appear as entries under the console, and double-clicking one should open it. Each module must receive the same center address and current user that the task wizard already gets, so it talks to the right center as the logged-in user. Double-clicking engine and task nodes must keep working as it does now.

The tree currently gets one console node with a single "应用管理" child, made in one chained Add call. treeView1_NodeMouseDoubleClick only handles names of the form "standerd*引擎名" and "task*任务名". It splits the name on '*', returns early for anything else, and builds a ProParaClass inline. That object copies CenterServiceIP, CenterServicePort, CenterRemoteServicePort, CenterAppRootPath and UserId from Program.propara, and sets RunFlag to "start" or "edit" along with TaskName. It then opens the TaskGuide form and reloads the tree when the wizard closes. A double-click on any console node does nothing.

The three modules now exist as forms taking a ProParaClass: zaltaTo.ClientM.ClientManageForm, zaltaTo.EventLogM.MainManage and zaltaTo.LicenseM.MainForm. Each constructor stores its argument into its own Program.propara. So they need the same center connection fields and user id the wizard gets, without a run flag or task name. The para-building code is the part that would otherwise be copied four times. I'll move it into a small helper, Para(RunFlag, TaskName), that fills the shared fields and the two per-call values. The modules get it with empty strings, and the wizard gets the computed flag and key[1]. I considered a separate wizard-less builder, but one helper with two arguments keeps a single place to update if ProParaClass gains a field.

For the tree, I'll keep a reference to the console node and add "客户端管理", "日志管理" and "用户管理" beside "应用管理", using the "任务" image so they look like openable items, not categories. Their keys have no '*'. So in the double-click handler I check the three names first and Show the matching form non-modally. The existing split-and-return logic then ignores them, since a name without '*' splits into one part and hits the early return. "应用管理" and "管理控制台" still fall through to that return and do nothing. Nothing reloads the tree after a module closes. That is fine, because modules don't change engines or tasks in the tree, though a user created or deleted in 用户管理 probably matters elsewhere.

One edge: each double-click opens a new instance, so repeated clicks give several windows of the same module. That matches how the wizard is opened today and I'll leave it. Also, each module overwrites its own Program.propara, not the desktop's, so opening a module can't disturb the desktop's center settings.

Tests should pin down that each module form, given a para with the center's address and "Admin", loads its data through its CommClass. The client list should show the known clients, and deleting a client that a task's IpList uses should be refused with the "在任务中正在使用" message while an unused one is removed. Host resources should also come back through the center from both the client and license modules, and log searches should list and export console and task logs.